On the data entry form, the button captioned "見る" and the grid-size trackbar's scroll handler have misleading names. The button is called ToggleReadingButton, but clicking it shows or hides editgorio3, which holds the answer (for example 富士山), not the reading (ふじさんにのぼる, in editgorio2). The trackbar's handler is still called TrackBar1_Scroll, which says nothing about the grid size. Tests find controls by their Name, so the misleading name also shows up in test scripts. Please give both names that match what they do. The form's behaviour, layout and captions must stay the same.

The form declares a `_ToggleReadingButton` field and wraps it in a synchronized `ToggleReadingButton` property. The property's setter unhooks `ToggleReadingButton_Click` from the old button and hooks it onto the new one. That handler checks `editgorio3.Visible` and flips the visibility of that field. The button is placed at (312, 136), sized 40 by 32, given TabIndex 34, captioned "見る", named "ToggleReadingButton" and added to `Controls`. The `GridSizeBar` property wires its `Scroll` event to `TrackBar1_Scroll`, which only calls `doHint()`.

The problem is naming, not behaviour. In the test data, gorio2 holds the reading and gorio3 holds the kanji answer. The button reveals gorio3, so "Reading" points at the wrong field for anyone reading the code or writing a test. `TrackBar1_Scroll` looks like a leftover designer default name and hides that it belongs to the grid-size bar. I'll use `ToggleAnswerButton` for the button and `GridSizeBar_Scroll` for the handler, so both follow the existing control-name-plus-event pattern such as `ClearDrawingButton`.

I could rename only the C# identifiers and leave the control's `Name` string alone. That would keep the test scripts working. It would also leave a second, stale name that tests use through `Screen.Click(form, "...")`, and the whole point is that the name people see matches the behaviour. So I'll rename everything together: the backing field, the property, the Click handler in both the `-=` and `+=` lines of the setter, the construction in InitializeComponent, the layout assignments, the `Name` string and the `Controls.Add` call.

Everything else about the button stays as it is: location, size, TabIndex 34 and the "見る" caption. The answer field's behaviour must not change either. `GridSizeBar_Scroll` keeps the same signature and still just calls `doHint()`, so the hint refresh on scroll works as before. I need to make sure no reference to the old names is left behind. That includes anything outside this form that reaches the button by property or by the string "ToggleReadingButton", which still needs a project-wide search. Any reflection or name-based lookup would fail at runtime rather than at compile time, so the string search matters most.

The tests that click the control by name have to be updated to "ToggleAnswerButton". In the data form test, it is the click between typing the reading into editgorio2 and typing 富士山 into editgorio3. In the study tests, it is the visibility toggle test and the drawing-then-CorrectButton test. These edits are mechanical, but without them `Screen.Click` would not find the control, because the string no longer matches.

The existing tests already cover what matters once they use the new name. The first click must make `editgorio3` visible and the second must hide it again. The add flow must still store "ふじさんにのぼる 富士山" after revealing the answer field. The marking flow must still record "1 1 0" for gorio1 = 6. If all of these pass under the new name, the rename kept behaviour. I don't plan a new test for `GridSizeBar_Scroll`, since it only forwards to `doHint()`. I'll check that it compiles and that the event is still attached in the property setter.